Loading settings from an XML string returns a result but never updates the settings object it was called on, so the loaded time-series and cutout display settings are silently dropped. When a load produces settings, the instance should reflect them so callers see what was loaded.

Right now the method parses the outer element, hands the first child node's string to FromXmlString, and returns that call's result tuple straight away. The loadedSettings local is filled by the out parameter and then thrown away, which the comment even admits. Anyone calling this on an existing instance expects it to take on the loaded values, but it keeps whatever it had before.

I'll keep the result tuple in a local, and if loadedSettings is not null, copy SpikeTsDisplaySettings and SpikeCutoutDisplaySettings onto this instance before returning the same result. The null check matters because a failed parse probably leaves the out value null, and in that case the current settings should stay as they are. I'm copying the two properties rather than swapping the object because this is an instance method and can't replace itself. These are probably reference assignments, so the instance and loadedSettings end up sharing the sub-objects; that seems fine since the local is discarded. I still need to check whether the class has any other state that should be carried over too. I'll update the comment to match. A test should load valid XML and assert that both properties change, and load input that yields null settings and assert that the instance keeps its previous values.